Only the helper that starts a machine for the timer and credit tests reloads it. Other tests, such as the new parts tests, enter a machine straight from the menu and can inherit game state left by an earlier test. Every test should begin on a freshly reloaded machine.

Right now `Start(int m)` sets credit mode 1 and the timer on all three machines, then calls `f.Play(m)`. After that it presses R to reload, grabs `f.Claw`, and waits up to 900 updates for `canControl`. `Play` in the fixture already waits for `canControl`, but it does not reload. Tests that call `f.Play` directly, like the camera, fish tank and sun checks, can therefore start from whatever an earlier test in the shared "game" collection left behind.

I'll move the R press into the fixture's `Play`, right after it confirms `isPlayingMachine` and before its existing `canControl` wait, and I'll update its summary to match. Then `Start` only has to set the modes, call `Play` and return `f.Claw`. Its own reload and wait become redundant, so I'll drop them and trim its summary. One thing still needs a look: whether any caller of `Play` depends on carried-over state and breaks once it gets a reload.